In the Game scene, the pause, hand and foot buttons make no sound when they are pressed or released. The menu buttons give audible press and release feedback, but the in-game controls stay silent. That makes the fight controls feel unresponsive and inconsistent with the rest of the UI. Pressing any of these three buttons should play the "DownSnd" sound on touch-down and the "UpSnd" sound on release. The buttons' existing actions must keep working as they do now.

In Game's GUI setup, PauseBtn, HandBtn and FootBtn each get onDown and onClick handlers that call getSound("DownSnd") or getSound("UpSnd"). The result of that call is thrown away. From how it is used, getSound probably only looks up the named MSound and does not play it. So the handlers fetch a sound object and then discard it, and nothing is heard. The menu tests expect UpSnd's audio to be playing after a tap, which suggests the menu already calls play on the returned sound. I'll make the Game handlers do the same: call .play() on what getSound returns, in all six places. I won't change getSound to play on lookup, because other callers may fetch a sound without wanting to play it.

I leave the rest of each handler alone. onClick on PauseBtn still calls showPause. The hand and foot clicks still call playerfighter.startarm or startleg, then PushTheButton on the delayedButton. If getSound can return null when no DownSnd or UpSnd object is in the scene, this now throws. I still need to check that the Game level always builds both sound objects. A test should load Game, tap PauseBtn, HandBtn and FootBtn, and assert that UpSnd's audio is playing after each click. It should also check that DownSnd plays on press, and that the pause and attack actions still fire.